Call sites that build a NavBox in the status bar default-focus code still use the old argument names for edge rectangles and neighbouring focusables. The NavBox parameters are being renamed across the navigation code. These call sites must compile against the new names and keep the same focus behaviour.

In the status bar, the code that builds the default focus NavBox passes nodes[0] for right and bottom. It passes null for entryTopRect, entryLeftRect, entryRightRect and entryBottomRect, and null for topFocusable, leftFocusable, rightFocusable and bottomFocusable. It also passes defaultFocusNavBox positionally. The NavBox signature is moving to edgeRectTop/Left/Right/Bottom, topNodes, topNextNodes, leftNodes, rightNodes and bottomNodes. This call needs the same renaming. The quest goals code is being reworked in the same way: it moves to lowercase left/bottom/top and passes its parent as topNodes.

I'll keep every value the same and only rename the labels. I'll pass defaultFocusNavBox by name as topNodes instead of by position. With the parameter list changing, a positional argument could quietly bind to the wrong slot. The rect and focusable arguments stay null. Other NavBox call sites probably need the same pass, and I still need to check them. A test should confirm that default focus from the status bar still lands on nodes[0] when leaving right or bottom, and that the parent box is still reached upward.